The scare tests check more than scares. They assert how the zombie hears a hanging item and exactly when the camera shake bool clears. A change in hearing or shake timing then breaks scare tests. Each behaviour should be asserted in one place, in the test that owns it.

Right now the physical scare test does two jobs. It checks that props are pushed toward the force point and that the hanging item plays its sound. It also checks that the zombie's AudioThreat becomes an Audio target at (3, 0, 0). The jump scare test asserts that the "shake" bool is false again 0.6s in, which probably ties it to a timing detail it does not own. Hearing rules, such as snapping to a nav mesh point or falling back to the raw point, belong in the hearing and trap tests. I'm reshaping those alongside this file. The trap test gains the nav-point assertion, and the hearing test covers a hanging item with no nav point near.

So in this file I drop the AudioThreat assertions and rename the test to PhysicalScare_PushesPropsTowardForcePointAndRattlesHangingItem. I also drop the shake-cleared check, because it pins shake timing that a scare test does not own. The prop velocity, isKinematic and single played clip stay pinned. The shake start, the Scary and Breath audio, and scare expiry stay pinned too. In other tests I'm also removing player respawn and IsInsideTrap assertions that repeat coverage elsewhere.